The OCR test window leaks images and has several small faults. Most test loops load each sample with Image.FromFile and copy it into a new Bitmap, so the loaded image is never freed and the sample file can stay locked. Clicking a test button twice starts a second run alongside the first. The run-everything button gives both runs the same MainWindow. The desktop barcode test does not time its OCR. The clipboard report does not wait as intended and bumps the passed count. All of this should behave correctly, with memory and files released after each image.

Each test loop in this window does the same thing per file. It calls GC.Collect, loads a Bitmap, runs an OCR method, compares the result with the expected text taken from the file name, and disposes img at the end. The catch is in how img is built. Most loops use new Bitmap(Image.FromFile(files[i])). The Image returned by FromFile is never disposed, so its GDI handle and its lock on the file last until a finalizer happens to run. The main loop already calls LoadBitmapWithoutLock but still wraps its result in new Bitmap(...). That makes a second copy and leaves the first one undisposed.

The fix is to assign the result of LoadBitmapWithoutLock straight to img in every loop. Its result already goes into a Bitmap, so no extra copy is needed. Then the one img.Dispose at the end of each iteration frees the only bitmap that exists. This also stays correct when an OCR method swaps img through ref, because the loop disposes whatever img points to at the end. It is the same cleanup I am doing in the OCR and printing code: dispose the intermediate bitmap or Graphics as soon as nothing reads it.

The per-marketplace buttons each create a new Thread into workerThreadTest and start it, whatever is already running. A second click starts a second run. Both runs share point and the same stopwatch and result collections, so they interfere. Returning early when workerThreadTest?.IsAlive is true is the simplest guard and needs no UI state. I am not changing the run-everything handler here. Starting it still replaces workerThreadTest with its second thread, so the guard only sees that one.

The run-everything handler has a closure bug. Both lambdas capture the variable p0, not its value at the time. p0 is reassigned to a new MainWindow before the first thread is likely to read it, so both runs probably work on the second window. Declaring a separate p1 for the second run gives each thread its own instance.

In the desktop barcode test, stopwatchOcr is never restarted or stopped around calibrationWBDesktop and ocrFromBitmapWildberriesDesktop, so any timing it reports is stale. I will bracket those two calls the way the main loop times calibration together with OCR. The report at the end starts Task.Run with Task.Delay(1000) but never awaits it, so there is no delay at all. Making the lambda async and awaiting the delay gives the intended pause before Dispatcher.Invoke sets the clipboard. The PassedTestCount++ inside that dispatcher block counts a pass for building the report, not for a test, so it goes. Whether this loop counts passes elsewhere still needs a look.

A test should check several things. After any loop finishes, the sample files can be renamed or deleted, which shows they are no longer locked. Repeated runs over a folder should not keep raising GDI object counts. A second button click during a run should start no second thread. The two threads started by run-everything should hold different MainWindow instances. In the desktop barcode test, the clipboard should be set about a second after the loop, and PassedTestCount should not rise because of it.